The debug cheater page hardcodes the game's layout: 9 worlds and 16 levels per world. Other game code repeats these same numbers. If the world or level count changes, these shortcuts quietly unlock the wrong content. They should follow the game's shared world and level counts instead.

Right now BeatAllLevels calls StatsManager.StatMan.BeatSpecificLevel(9, 16), which assumes world 9 is the last world and 16 is the last level in it. The post-world-dialogue handler parses a world number from postWorldDialogue.text and then sets level to 16 to mark that whole world as beaten. The same 9 and 16 show up in the Stats setup loops, the AchievementManager world checks, and Statistics' local NUM_LEVELS. Nothing ties these copies together, so the cheat page can drift from the actual game data.

I'm pointing both spots at the shared Constants.NUM_WORLDS and Constants.NUM_LEVELS_PER_WORLD that the other classes are moving to. That's better than giving this class its own fields, because a separate copy would just recreate the drift. Behaviour should stay the same as long as those constants are still 9 and 16, and a test should check that. The tutorial world 0 uses a different count and isn't touched here. The parsed world number still isn't range-checked against the world count.